The trumpet tests in the teacher suite build the app's install by hand. They copy the settings file with the group switched from Violin to Trumpet, and nothing else. The score sheet draws with the app's fonts, so a trumpet install without them can probably not render the score properly. Other tests will want a trumpet install too. Setting one up should give a usable install with both the trumpet settings and the fonts, from one place every test can share.

Right now the German trumpeter's lesson test creates an assets directory under the install itself. It reads AppSettings.json from the folder named by WELRITO_ANDROID_ASSETS, or from Assets beside the test binaries. It replaces "Violin" with "Trumpet" and writes the result. No Fonts folder is created or filled, so the host run has only the settings file to work with. The score sheet's fonts are missing. Any other test needing a trumpet install would have to repeat these three lines and would miss the fonts the same way.

I'll move this setup into an internal static helper on the test class that takes the install path and returns the assets path. That way other test classes can call it rather than copy it. I create assets/Fonts in one call and take its parent as the assets directory, so both folders exist. The settings file is written the same way as before. Then every file in the source Fonts folder is copied by name into the new Fonts folder. Copying from the same source keeps the fonts matched to the settings. File.Copy without overwrite is fine because each test gets a fresh install. Directory.GetFiles will throw if the source has no Fonts folder, and that is worth knowing early. The existing test just calls the helper and keeps the rest of its flow.

The test should still reach "Your First Trumpet Notes" and the tutor booking flow under de_DE. Other tests that might adopt the helper, such as the play-settings ones now driving sliders through the host, still need a look.